Our entity models declare LinqToDB associations with extra descriptive settings: the relationship kind, the back-reference flag, the foreign key name and the back-reference name. The LinqToDB version we are moving to probably no longer supports these settings, or warns about them, which breaks or clutters the build of every model file that uses them. We want every association mapping to build cleanly against that version, with the same keys, the same nullability and the same loading behaviour. Queries that load these collections and references should return exactly what they return today.

The transaction-property model has five collection associations: auction transaction properties, three TrDefault collections (one per manual property slot) and TrProperty rows. Each one joins TpId to a column on the other table and is marked CanBeNull=true. Each also carries Relationship=Relationship.OneToMany and IsBackReference=true. The other model files follow the same pattern. Their many-to-one references to registration, site, language and pool type also set KeyName and BackReferenceName.

As I understand it, LinqToDB builds the join from ThisKey, OtherKey and CanBeNull. The relationship kind, the back-reference flag and the two names are descriptive only and probably do not affect query translation. That is why they are the part that breaks or warns when the library moves on. My plan is to keep ThisKey, OtherKey and CanBeNull unchanged and drop the rest. Suppressing the warnings or pinning the old package would only put the problem off, and it would leave attributes that might stop compiling later.

CanBeNull=false has to stay exactly where it is today. The many-to-one references to site, language and pool type rely on it for inner-join behaviour, and losing it would change results. The three TrDefault collections in this file point at different slot columns. Each must keep its own OtherKey, because one TrDefault row can show up in several of them. I am keeping the doc comments, including the ones that still call these back references, because the wording is still accurate. One file spells the attribute as the full AssociationAttribute name, and it needs the same treatment. Once Relationship is no longer referenced, I need to check whether any using directive becomes unneeded. I also need to search the rest of the project for code that reads KeyName or BackReferenceName through reflection.

Every model file that uses these settings has to change together, and that includes files outside this set. A test should load each kind of association with LoadWith and check three things. First, the collections fill with the rows whose foreign key matches. Second, a required reference still produces an inner join while a nullable one produces an outer join. Third, the TrDefault slot collections stay separate from each other.